When connecting or disconnecting a tunnel fails with an unexpected error, not the specific kind already handled, the tunnel manager publishes no "failed" status. Subscribers then keep showing a stale state such as connecting. Any failure should publish a failed snapshot with the tunnel_failed error code.

The connect path in TunnelManager already catches one specific exception type. It publishes a ConnectionSnapshot with status "failed", the configuration name, ActiveDisplayName and error code "tunnel_failed", then wraps the exception in TunnelOperationException. The disconnect path does the same with `current with { Status = "failed", ErrorCode = "tunnel_failed" }`. Any other exception skips that catch. The finally still zeroes the text buffer, but no snapshot is published, so the last published state stays whatever it was before.

I'll add a general catch (Exception) after the existing catch on both paths. It publishes the same failed snapshot and rethrows with a bare throw. Rethrowing instead of wrapping keeps the caller's existing exception contract and the original stack trace; I'm only fixing state reporting. Because it sits after the specific catch, that case keeps its wrapping, and the finally cleanup still runs. Tests should inject an arbitrary exception during connect and during disconnect, then check that a failed/tunnel_failed snapshot is published and that the original exception comes out unchanged.